The user cookware holder carries extras that nothing should lean on: a shallow-copy helper on its record type and setters that quietly swallow null input. The aim is to cut it back to a minimal store, in line with the other user-data holders.

Today UserCookware.Data offers a Clone() built on MemberwiseClone. That copy is shallow, so the nested mCookData object would still be shared between the original and the copy, which makes it easy to misuse. The list setter swaps a null argument for an empty list. The single-record setter returns early on null before it looks up the index by mCookwareId. I plan to drop the clone helper and both null guards so each setter simply takes what it is given. The user item, egg, present and jewel holders are getting the same treatment, so the whole set stays consistent.

The edge case is null input. Once the guards are gone, new List<Data>(null) throws, and so does the FindIndex lambda when it reads mCookwareId off a null record. Every caller of SetUserCookWareData, and any remaining use of Clone(), still needs checking so it can no longer pass null or rely on copying. A test should show that a list of records is stored as a fresh list. It should also show that setting a record whose mCookwareId is already stored takes the path where FindIndex finds an existing index.